Bombs, both the ones placed on the board and the enemy bomb prefab spawned during play, are built with the striker's "Strike" effect attached even though a bomb never strikes. The bomb should carry only what it actually uses: its explosion, cracked-floor trap, defeated effect and marker. The strike effect should belong to the striking enemies alone. Nothing visible should change: striker attacks must still show their strike animation, including when a bomb acts in the same step, and bombs must still explode and crack the floor as they do now.

Right now the scene builder creates the "Strike" prefab next to the enemy bomb prefab and hands it to every `bomb(...)` call. That method stores it in `strikeAnimation` on the bomb's source, alongside the explosion, cracked and marker prefabs. The same prefab also goes to `enemy(...)` for the "PQSCXT" cells, which really do strike. For a bomb the field is dead weight. Its main effect is to hide a timing problem in the strike coroutine.

The coroutine `createStrikeExplosion` waits 0.25 seconds and only then reads `objSource.strikeAnimation`. While it waits, the step's other actions change `objSource`, so the value it reads may belong to some other object, for example a bomb. Because bombs happen to hold the same strike prefab, this currently goes unnoticed. Taking `strikeAnimation` off the bomb without fixing the coroutine would leave it trying to instantiate a null object. So the coroutine has to read the striker's effect into a local before the wait and use that local afterwards. Once it does, the bomb no longer needs the prefab at all. I prefer this to keeping the field on bombs, because otherwise every non-striker would need a strike effect just in case the coroutine happens to look at it.

In the scene code, `bomb` loses its `strike` parameter and no longer assigns `strikeAnimation`. Both callers, the `enemyBombPrefab` setup and the board loop's 'B' cell, stop passing it. The strike prefab is still needed by `enemy(...)`, so I create it where the other player and effect prefabs are set up, next to `quake` and before the row/column loop. That keeps it in scope for the 'PQSCXT' branch. Its arguments stay exactly the same. I still need to check whether anything else reads `strikeAnimation` from a bomb's source, such as the bomb's own script or another attack path. Any such reader would now get null.

A test should have a striker attack in the same step that a bomb acts. It should check that the strike effect appears at the expected spot with the striker's prefab and that no null instantiation error occurs. It should also confirm that both placed and spawned bombs still explode and crack the floor.